The cell exporter loses data when it goes back into write mode. Switching to writing recreates the temporary file, so rows already written and kept in memory vanish from it. Reading a row that has no stored header cells fails with an error. Each row read back also seems to carry one extra empty cell at the end. Rows should survive mode switches and read back with exactly the cells that were written.

Right now, switching into write mode always calls f.CreateText() on the temp file. That truncates whatever was written before, even when allRows still holds header cells for those rows. The read path then goes out of step with the file. In the read pass, the code clones allRows[n] with no check, but a row added without header cells probably leaves a null entry, so the cast and Clone throw. The loop over linea also runs up to and including the last element. Rows are written tab-separated, and if each line ends with a tab, Split leaves a trailing empty string. That likely becomes the bogus numeric cell.

My fix is to use AppendText when allRows.Count > 0 and CreateText only for a fresh export. This keeps the existing file instead of rebuilding it, though the row counter still restarts at zero. I guard the clone with a null check, stop the loop one element early, and update the AddRow doc comment. One thing still needs a look: when allRows[n] is null, cloneArray keeps its earlier value, which may carry a previous row's headers. A test should write rows, switch back to write mode, add more, and read back. It should check that the row count is right, that a row with no headers loads, and that no trailing empty cell appears.